In the renderer's per-draw sampler selection, the chosen sampler value is wrapped in a cast that adds nothing and probably draws a redundant-cast warning from analyzers. The line should read plainly and build cleanly, with no change in which sampler gets bound.

At the point where each draw picks a sampler, the code takes either an entry from _linearSamplers, indexed by Wms + 2 * Wmt, or 0 when linear filtering is off. It then casts the whole conditional to uint before storing it in the uint variable sampler. Since the result is compared against boundSampler and handed to _gl.BindSampler, the elements of _linearSamplers are probably already uint. The literal 0 converts implicitly in that case, so the cast is pure noise and is likely what a redundant-cast diagnostic is complaining about.

I will drop the cast and keep the conditional exactly as it is. I am not adding a cast on the 0 branch either, because the implicit constant conversion covers it. Before doing this I need to confirm that _linearSamplers really is a uint array. If it is a signed or wider integer type, removing the cast would stop the code from compiling, and the build would tell me so right away. Runtime behaviour does not change: the same index is used and the same sampler is bound. No new test is needed beyond the existing rendering checks still passing.